When a field map loads without a stored `sheet.mode` or `commission.system`, it falls back to `ProfitMode.Default` and `CommissionSystem.Flat`. Both enums are being renamed, and those members no longer match them. Missing values should default to margin and the tier incentive system.

The loader in FieldMap parses `sheet.mode` with `Enum.TryParse<ProfitMode>`. If that fails, it falls back to `ProfitMode.Default`. It reads `commission.system` the same way, falling back to `CommissionSystem.Flat`. The profit and commission enums are being reworked elsewhere: `ProfitMode` now uses `Markup` and `Margin`, and the commission code lists `TierIncentive`, `PointForPoint`, `PerOverallJobTotal`, `PerOverallGrossProfit` and `ShopCut`. Neither `Default` nor `Flat` fits that scheme. I point the fallbacks at `ProfitMode.Margin` and `CommissionSystem.TierIncentive`. Margin is the non-markup path in `EstimateCalculator.Sell`, and the tier incentive system is the first row that `SalesCommission` builds.

I could have added a sentinel member instead. That would push a "no value" case into every switch that reads these enums, so explicit real defaults are simpler. An old map that stores a name that has since been renamed, such as `MarkUp`, will probably fail to parse because the match is case-sensitive. It then falls to the default, and that probably needs a look. Tests should load a map with no mode and no commission key and assert Margin and TierIncentive. A further test should check that a valid stored value such as `Markup` still round-trips.